The welder pages write audit log entries by passing the log type as a bare string literal "6" to Sys_LogService.AddLog. This happens when syncing welder and qualified-project data and when deleting welders. The category should come from the project's shared constant for that log type, so every caller uses one source and a typo can't silently misfile entries.

Right now the welder management code calls BLL.Sys_LogService.AddLog("6", ...) in two places. One is after synchronizing welders and their qualified items, just before ShowNotify reports the insert and update counts. The other is after deleting a welder with DeleteWelderQualifiedProjectByWED_ID and DeleteBSWelder. The "6" is a magic string with nothing tying it to its meaning. The sibling welder pages for qualified projects and OK-rate statistics use the same literal, so I'm switching all of them to Const.System_6 together. Doing it in only some places would leave inconsistent callers.

In this file I can write Const.System_6 directly, probably because the BLL namespace is already imported, while the other files spell it BLL.Const.System_6. I still need to confirm that System_6 holds exactly "6". If it doesn't, existing log filtering by type would break. No behavior should change. A check that the logged type value equals "6" after a sync or a delete would pin this down.